Feature files spell the write-to-aid access mode several ways that the parameter access enum does not recognise: AlwaysReadWrite, WriteOnly, AlwaysGetParameterValue, Product, Read and None. Parsing those files fails or loses the intended behaviour today. All of these spellings should be accepted and mapped onto the existing modes.

The enum under ParameterValueProviders already defines Unrestricted, ReadOnly and DoNotWriteToAid. It has one alias, ReadWrite = Unrestricted, because most feature files use that spelling. Other feature files, indicator and volume files, and private holder parameters use further names. Those names have no member, so converting them by name probably fails. I could normalise the strings in the reader instead, but the file already handles spelling variants with aliases. Adding more aliases keeps every spelling in one place, and callers need no change. AlwaysReadWrite, WriteOnly, AlwaysGetParameterValue and Product map to Unrestricted, Read maps to ReadOnly, and None maps to DoNotWriteToAid.

There is an edge case. Aliases share underlying values, so ToString and any serialisation of these values may return an alias instead of the canonical name, and that needs a look. Code that switches on the enum still works, because the values are unchanged. A test should parse each new spelling and assert the canonical member it maps to.